Long values sent to a display group can spill past the group's last digit. When they do, the send fails with an exception or corrupts bytes after the display area, when the extra digits should just be dropped. Separately, each time a mother board is found again, a new UDP client replaces the old one without closing it, so sockets leak. Both make long-running simulator sessions unreliable.

When a board answers discovery, the handler fills in MotherBoardIP, Den and FullDen, then assigns a fresh UdpClient to moListener. Whatever client was there before is dropped without Close, so repeated discovery of the same board leaks a socket each time. I close the existing moListener first when it is not null. This fits the wider cleanup: DeleteMotherBoard now also removes the board from mlMotherBoards, and the ping sender gets disposed. I still need to check whether anything else holds a reference to the old client.

For displays, both the single-value path (bValArray) and the raw-bytes path (bytesDisplays) copy the whole source array into MsgBytes starting at iDispIndex + 4. Nothing limits that to the group's eight digits. A value that starts late in the group or has many characters runs past the display area. Array.Copy then throws, or it overwrites bytes beyond the eighth display, and those bytes later end up in GetCuDispBytes. I cap the copy length at 9 - iDispIndex and drop the extra digits rather than reject the call, because callers already expect a best-effort display. This assumes GetDispNr returns a position within the group; I need to confirm that, because a larger index would give a negative length. A test should check three things: a value that exactly fills the group is sent whole, an overlong one is cut off with no exception, and the bytes after the eighth digit stay unchanged.